The CAN interface settings have no tests around two areas that users touch directly. The first is the list of IP addresses in the interface search attributes, which can be edited in the property grid and through automation. The second is the DAQ byte-order settings. Today nothing pins down which addresses are accepted, how the stored list changes when entries are added, edited or removed, or what happens once addresses are inherited. Nothing covers refusing an undefined byte order or a change made while the device is connected. I want tests that fix this expected behaviour so a regression shows up at once.

Both features already sit behind the platform objects. The search attributes expose an IP address list for the property grid, with a descriptor that adds and removes rows. They also expose an IPAddresses property on the automation interface, and the values end up in the device property "CANInterface_SearchAttributes_IpAddresses". The DAQ settings write their byte order into device properties such as "DAQSettings_MotorolaFormat". I only add tests to the existing fixture, and I drive everything through the public objects and the fake Device's Properties and Commands, the same way the neighbouring tests do. I don't touch the implementation, so each assertion states what I expect the code to do. Where a test fails, I need to look at that code, not loosen the assertion.

For the grid, the test starts from an empty list. A new row should store "0.0.0.0". A padded " 192.168.0.10 " should be trimmed and stored. An out-of-range octet like "192.168.0.300" should be refused, and so should an IPv6 literal like "fe80::1". The stored value must stay at the last good address, and I expect no exception from the grid path. Adding a second row and removing the first checks that removal really shifts the list rather than clearing it.

Automation is a different entry point. It receives a variant, so the test hands it an object array that mixes a string with an integer. I expect only the strings to be written. I also expect the channels to be re-read, which I check through the "CANPlatformBase_GetAvailableChannels" command. A non-array value should raise ArgumentException. Once inheritance is enabled, reading through automation should fail with a COMException, and an Add in the grid must leave the stored list unchanged.

For the DAQ settings, I check the round trip of both properties and the raw device property. An enum value outside the defined range, cast from 7, must be rejected with ArgumentException. After plugging and connecting the platform, a write should throw COMException and leave the earlier value readable. The names are odd: IntelFormat is typed DAQIntelByteOrder and accepts a Motorola value. It's unclear why, so the test only asserts that whatever is set is what comes back, without reading meaning into the names.